In the inbound messaging log info viewer, saving an inbox entry log whose key is 1 does not stamp the modified date/time or modified-by user. Every already-saved entry, including the one with key 1, should get these audit fields when modified, so the record shows who changed it and when.

The code looks up the inbox entry log via CompList.GetByID(m_INBOXENTRYLOG), casts it to IInboxEntryLog, and updates MessageModifiedDateTime and MessageModifiedBy only when the object is non-null and InboxEntryLogKey > 1. The comment beside it says a key of 1 or more means the component is already saved. So the strict comparison is off by one: the first saved record, with key 1, is treated as unsaved and never gets its modified stamp. Changing the test to >= 1 matches the stated intent and needs nothing else in this block.

The null check stays. Keys of 0 or below still count as unsaved and skip the update. That is probably right for new records, but I should confirm how new ones are keyed elsewhere. A test should cover three cases. Key 1 gets DateTime.Now and CurrentUser.UserName. A larger key behaves as before. Key 0 and a null lookup leave the fields untouched.